The message-window component's static helpers for filling and opening dialogs force every caller to spell out every argument. This applies to adding text, animations and images, and to opening the page, yes/no and OK dialogs. Most callers do not tie content to a quest or challenge, start on the first page, and want the plain dialog type with no clear mark or share buttons. They still have to repeat placeholder values, and shorter call sites do not compile. Callers should be able to leave out those trailing arguments and get sensible neutral behaviour. Calls that pass every value explicitly must keep working unchanged.

Right now AddText, AddAnim and AddImg take questNo as a required parameter, and AddText also requires isChallenge. OpenPageDialog requires startPage, and OpenYesNoDialog requires a DialogType. OpenOkDialog requires isDispClear, type, isAnchorCenterFlg and shareFlg. The only defaults that exist today are isKamishibai on AddImg and isAnchorCenterFlg on the page and yes/no dialogs, both already trailing. So any caller that only wants to show a message has to invent values for parameters it does not care about. Call sites written in the shorter form, which other parts of the project probably use, fail to compile.

I could add overloads with fewer parameters. But these methods have long, flat signatures, and the parameters I want to relax are already at the end. Optional parameters give the shortest call sites without multiplying entry points, and they avoid overload ambiguity. I should still check that none of these methods already has an overload that a new default would collide with. The defaults are questNo = -1 and isChallenge = false for content, startPage = 0, and DialogType.None for the dialogs. OpenOkDialog gets false for isDispClear, isAnchorCenterFlg and shareFlg, so the default OK dialog shows no clear mark and no share buttons.

Some details need care. DialogType.None has to exist as an enum member for the defaults to compile, so I need to confirm it does. I also need to confirm that -1 is how the quest-related logic reads "no quest", and not a value that gets used as an index somewhere. OpenOkDialog's anchor default of false differs from the true default on the other two dialogs. I am keeping that deliberately, since OK dialogs are probably anchored differently, but it is worth checking against existing callers. The page bound is still only checked from above, and that stays as it is; the default of 0 does not touch it. Existing calls that pass all arguments bind exactly as before.

Tests should show two things. First, each method can be called with the trailing arguments left out. Second, such a call behaves the same as one passing the default values explicitly. For example, AddText without a quest should fill the same slot it would with questNo -1 and isChallenge false. An OpenOkDialog call with only mono and onFinish should open without the clear mark or share buttons.